The sales maintenance timer job repeats its default quiet period of 5 days as a bare literal, apart from the shared sales job settings. It also keeps a one-line alias for the helper that picks an item's preferred reference. The fallback should come from the single shared default, and the redundant alias should go, so the defaults cannot drift apart and the reference logic has one name.

When the settings row has no `silence_days`, the job currently falls back to a hard-coded 5. It then truncates any fraction and raises values below 1 to 1. A shared default probably already exists as `SalesJobSettings.Default.SilenceDays`, so I want to read the fallback from there rather than keep a second copy that could silently diverge. I still need to confirm that the property exists and is an int, or at least a type that survives the `(int)` cast together with the nullable number. The clamp to a minimum of 1 stays as it is, so a shared default of zero or less would still end up as 1.

Separately, `RefOf` only forwards to `PreferRef`. `PreferRef` returns the numeric Id when it is positive, otherwise the ItemRef, otherwise the Guid. `Find` is the caller I know about. Pointing it straight at `PreferRef` and deleting the alias leaves the matching unchanged, but I should search the file for any other caller of `RefOf` before removing it. Tests should pin two things: the fallback equals the shared default when the field is missing, and lookups still match by Id, ItemRef or Guid.